When one answer is chosen for a common question across several selected windows, the method reports "no change" whenever the last window already has that answer. This happens even when earlier windows took the new answer. With grille app questions, that false result means the change is not recognised, so the follow-up refill is skipped. Any window that actually changes should make the result true.

In each of the per-window loops, the `answeredQuestion` flag is set to true when a window takes the new answer. It is reset to false when `oA == oQ.CurrentAnswer` and also in the `else` branches just before `break`. Because every window overwrites the flag, the returned value and the refill that follows reflect only the last window that had a matching question. With two windows, where the first has White and the last has Tan, choosing Tan updates the first window and then clears the flag on the second. I want the flag to stick: once any window changes, the result stays true.

The fix is to drop each `answeredQuestion = false` before `break` in all those branches. The flag then only ever goes from false to true, so a window that already has the answer leaves it as the earlier windows set it. The alternative is collecting per-window results and OR-ing them, but that adds nothing when the flag already starts false. A test should pin the grille app case: `Choose` returns true and the first window's `CurrentAnswer` becomes Tan.